Event subscriptions and callback arguments across the social and profile UI wrap method names in explicit delegate constructors such as new Action(this.onSocialUpdate). This is noisy and hard to read. The wiring should read plainly as the handler name, with no change in behaviour.

In this component, Awake-time setup subscribes onSocialUpdate to SocialRequests.NewFriends, and OnDestroy unsubscribes it. Both do it by building a fresh Action around the method. That works, because delegate removal compares target and method, not instance identity. But the explicit construction adds nothing, and it makes the += and -= pair look as if they handle different objects. Writing the method group directly lets the compiler infer the same Action. The subscription, the unsubscription and their timing stay exactly as they are, including the InvokeRepeating of checkForUpdates and the CancelInvoke.

I apply the same treatment to the other callers: UIFriendPopup, UIProfileUpdateInfos, UIFriendList, UIChallengePopup, UIProfile, UIChallengeItem and the request calls inside SocialRequests. That keeps the style consistent. I don't switch to lambdas, because a lambda would create a new delegate each time, and the later -= would then silently fail to unsubscribe. The one thing to check is that every target parameter is a single concrete delegate type, so the method-group conversion is unambiguous. A test should confirm that destroying the component stops onSocialUpdate from firing on NewFriends.